The audit log calls in the SystemGoodBad management controller still tag entries with the old system type (System) and the old fine-grained action names such as ListView, ListData, EditView, AddAction, DeleteSoft, BatchAction_MarkStatus and Detail. The logging vocabulary is being consolidated across controllers. This controller should record its entries under the management-area system type and the shorter, consolidated action names. The log calls should otherwise behave as they do now. This matters because log filtering and reporting should group actions consistently instead of by the old per-step labels.

Every handler in this controller calls one of the T_LogsBusiness.Logs_Data_* methods. Each call passes SystemType.System.ToString() and ModuleMarkName.SystemGoodBad.ToString() twice, followed by a ModelActionType value and the current user's name. The method name already says which step is happening: ListView versus ListData, Add_View versus Add_Action, Delete_Soft versus Delete_Remove, and so on. The action-type argument repeats that distinction with its own member: ListView, ListData, EditView, AddView, AddAction, EditAction, DeleteSoft, Deleted, the BatchAction_* family, and Detail.

The system type moves to SystemType.Manage, since these handlers live under the Manage area. The action types move to the consolidated set. ListView and ListData both become List. EditView becomes Edit. AddView and AddAction both become Add. EditAction becomes Update, DeleteSoft becomes Delete, and Deleted becomes Remove. The batch cases drop their BatchAction_ prefix and become MarkStatus, ClassID, ClassIDS, RecommendAdd and RecommendRemove. Detail becomes View. Several of these changes merge values, so the stored action string alone will no longer separate a list page view from a list data fetch, or an add form from an add save. That still seems acceptable, because the distinction survives in which Logs_Data_* method writes the entry. I still need to check how T_LogsBusiness stores it.

I am keeping the explicit strings at each call site. I could have had T_LogsBusiness derive the action from its own method name, but every controller in this family passes these arguments by hand. A local change fits the existing pattern. I am also not keeping the old enum names as aliases, because that would only prolong the mixed vocabulary. The sibling controllers are being touched in the same sweep, but they do not all land on the same system type: CoreClassTeacher uses Base, CoreStudent uses Default, and CoreSubject uses Platform. So I will not assume Manage is a shared value. I only pick it for this controller.

Apart from the enum arguments, nothing else in these calls changes. Module names, user name, ids, guids, names and the JSON-plus-page string in the list data call all stay the same. The ordering around each call also stays the same. The add entry is still written after Model.Save(), so it records the assigned F_Id. The soft and hard delete entries are still written before Model.Update() or Model.Delete(). The view entry is still written only after the record lookup and Guid check pass. Batch recommendations still log hidArg in place of ids, and the related-classes batch still logs hidArgI, which is 0 for a list of ids.

Outside this file, the ModelActionType and SystemType enums must contain the members I reference, and they probably need reshaping elsewhere. Anything that reads stored log entries by action string also needs a look, because values like "ListView" or "BatchAction_MarkStatus" will stop appearing for this module. Reports and filters over that column may need updating, or they may have to accept both the old and new strings for historical rows.

A test should call each handler and check the system type and action strings that reach T_LogsBusiness. The system type should be "Manage" everywhere. The pairs should come out as expected: List for both list calls, Add for both add calls, Edit then Update for editing, Delete for soft removal, Remove for hard removal, View for the detail view, and the unprefixed batch names. The test should also confirm that the existing ordering relative to Save, Update and Delete is unchanged.